In fcCharacter, the field behind the backward knockback arc is named as if it holds a position, but it holds launch velocity. The arc setup fills its x and y with a horizontal and a vertical launch speed. The per-frame movement treats them as speeds, and a Down reaction overwrites y with a downward speed. Anyone reading the flight code has to work this out, and a comment in the jump state already has to say "despite the name". Please rename it so the code says what it holds. The arc, timing and reactions must behave exactly as they do now.

Right now fcCharacter has a protected Vector3 called _parabolaPosition. _SetParabola fills it with values from the projectile range formula. One branch sets x to zero and y to sqrt(speedSquared)·sin(angle). The other sets x to sqrt(speedSquared)·cos(angle) and y to the sine part, and _flightDuration is distance divided by x. The per-frame flight code moves the transform each frame by (y − 15·_parabolaTime)·deltaTime vertically and by −x·deltaTime along local Z. The ReactionType.Down case sets y to −reactionInfo.value. In every use the components are speeds in units per second, never coordinates. The name is simply misleading.

The fix is a rename to _parabolaVelocity. I am choosing that over adding comments because the comments would keep fighting the name, and the jump state already carries a "Despite the name" note. I am also not splitting the field into two floats. The z component is never used, but changing the type is a bigger change than this needs, and keeping a Vector3 leaves every access pattern the same. The local speedSquared in _SetParabola is already well named, so the formulas themselves need no changes.

fcCharacterStateJump has the same misnaming, with _parabola_position as a Vector2 and a local called speed that actually holds speed squared. I want the two parabola paths to read alike, so I'll rename those as well to _parabola_velocity and speedSquared and rewrite that comment to describe the square root as the launch speed. The field is protected, so subclasses of fcCharacter could reference it. Before renaming I still need to search the project for any other use of _parabolaPosition, including derived classes and serialized data. It is not public, so I don't expect Unity to have serialized it, but that is worth confirming.

Nothing about behaviour should change, and that is what a test should pin down. A character knocked back along the parabola should follow the same per-frame displacement as before and land after the same _flightDuration. A Down reaction mid-flight should still send it downward at reactionInfo.value. The zero-horizontal branch should still only rise and fall. A jump in fcCharacterStateJump with fixed distance and height should still land at the same spot and time.